Two problems in the network code. File downloads can track the wrong amount written: the running offset grows by the full receive buffer length, not by the bytes actually received, so completion detection goes wrong. Separately, connecting through a proxy misbehaves when the proxy can't be reached, and the proxy-type selection isn't strictly exclusive. Downloads should finish correctly, and unreachable proxies should fail cleanly.

In the receive loop that handles the first packet carrying the file header, `file_offset_i` is advanced by `rsp_buf.Length - file_head_length`. The write to `fs` right beside it already uses `iRecvLen - file_head_length`. When a read returns fewer bytes than the buffer holds, the offset overshoots the data on disk, and the `file_offset_i >= file_size_i` check can end the transfer early. The offset should count exactly what gets written, so I make it match `iRecvLen`. A test should feed a short first read (`iRecvLen` smaller than the buffer) and confirm the offset equals the header-stripped byte count and the loop does not end early.

In the proxy code, the HTTP branch is a separate `if` after the SOCKS branch. Making it `else if` keeps the branches exclusive and avoids re-evaluating the type once a socket has been set. Both `ConnectByHTTP` and the SOCKS5 helper call `DirectConnect` and then write to the socket right away. If `DirectConnect` returns null, as it probably does on failure, that write throws. I return null early so callers see a failed connection the same way they would for a direct connect. Callers of `m_Socket` still need a look to confirm they check for null. A test should point a proxy setting at an unreachable host and expect null back, not an exception.